Saving a service from the service add/edit form stores values in the wrong columns. The VAT amount, preparer, unit code, late-fee rate and fee, and VAT rate do not land where they belong, both when adding and when editing a service. Each field should be written to its own column, so that reopening a service shows what was entered. While fixing this, the form should read the running edition the same way the other forms now do, and the access check for quick-adding a penalty should keep working without showing an error when access is missing.

The save path builds an INSERT for a new service and an UPDATE for an existing one, then binds values with AddWithValue under names such as @hazirlayan and @kdv_tutari. OleDb does not match these names to the placeholders. It fills the placeholders in the order the parameters are added. In the default INSERT and UPDATE texts, the placeholders after @ekonomik_kod come in this order: @odenen, @hazirlayan, @kod, @gecikme_orani, @gecikme_cezasi_tutari, @KDV_orani, @kdv_tutari. The code, however, binds @kdv_tutari straight after @odenen, then the two late-fee values, then @hazirlayan, and then @kod and @KDV_orani together. Every value after @odenen therefore lands one or more slots off. For example, the VAT amount goes into hazirlayan, and the preparer's ID goes into a late-fee column.

The cause is the binding order, so I will reorder the binding calls to follow the SQL text and leave the statements alone. After @odenen, I will bind @hazirlayan, then @kod outside Order, then the late-fee pair from the checkbox branch, then @KDV_orani outside Order, and finally @kdv_tutari. The UPDATE gets the same order, and @id stays last because it closes the WHERE clause. Splitting @kod away from @KDV_orani means two separate Order checks in place of one. That is slightly repetitive, but it keeps each bind at the position where its placeholder appears. I considered rewriting the SQL to use plain ? markers so the positional nature is obvious. That would touch every statement variant and would not fix anything the reorder doesn't already fix.

Alignment also depends on which placeholders each statement variant contains and which binds are skipped for the current edition. The AccountingPlus/AS INSERT text omits stok_kodu and tutar, yet those values are still bound. The Order texts contain @fatura_tutari, @odenen, @kod and @KDV_orani, which are skipped under Order. The comment near the first binds also says the Order texts carry no separate @fatura_tutari or @odenen, and that does not match the texts. I will keep the edition guards as they are here, but those variants still need their own look so their placeholders and binds line up one to one.

The other change is how the form learns the running edition. Every check here reads Applications.CurrentApplication.Software, while the related forms that change alongside this one now compare against Program.Software. I will switch every comparison in this form to Program.Software, including the checks that hide controls at startup, the odenek/butce split when loading and saving, and the budget and economic code validators. That way the whole application reads the edition from one place. The penalty-access check calls HasAccess with a named argument, checkPassword: false. That argument is probably now called displayError, with the same intent of checking quietly, so the call site must use the new name or it won't compile. Before relying on that, I still need to confirm the parameter's meaning in UserAccess.

The edge cases are in the late-fee branch and the edition branches. With the checkbox cleared, both the rate and the fee are bound as 0. That branch binds the same two names as the checked branch, so it sits at the same position in the new order. Outside Order, @kod is now bound before the late-fee pair, and @KDV_orani after it.

A test should add a service outside Order with distinct values in every field and the late fee enabled, then read the row back and check that each column holds its own value. The most important checks are hazirlayan holding the user ID and kdv_tutari holding the VAT amount. The same check should run for an edit, and again with the late fee cleared so that both late-fee columns read 0.